The password-change dialog still sets the user-name and three password fields to alphanumeric-only input through the old AcTextBoxInputMode enum. Other parts of the console, such as the new login form, now use a different input-mode setting. This dialog should restrict its fields in the same way, so it builds and behaves like the rest.

At setup, this form caps txtUserName at UserAccountSize.MaximumUserNameLength and the three password boxes at MaximumPasswordLength. It then calls SetInputMode(AcTextBoxInputMode.AlphaNumeric) on all four. The new LoginForm makes the same call differently: it casts TextBoxExt.InputModes.Alphanumeric to int and passes that. This suggests SetInputMode now takes an int backed by TextBoxExt's enum, and that the AcTextBoxInputMode path is being dropped. The same kind of enum renaming is happening in the device-model form. I'll change the four calls to the cast form LoginForm uses, rather than keep a local mapping from the old enum. A mapping would preserve two names for one idea. The MaxLength limits and the disabled btnOK stay exactly as they are.

I still need to search the project for other AcTextBoxInputMode uses. I also need to confirm that TextBoxExt.InputModes.Alphanumeric rejects the same characters AlphaNumeric did. A test should type a non-alphanumeric character into each of the four boxes and check that it is refused. It should also check that length limits still cut input off.